When a face is identified and no people candidates come back, the callback is told PERSON_NOT_RECOGNISED, but processing then carries on and the callback fires a second time further down. Callers should hear about the outcome once, and that value should be returned. Separately, DeletePerson and DeleteFace send the person group ID exactly as given, while adding a face lower-cases it. So a caller who uses a mixed-case group name can add faces but cannot delete them or the person. Deletes should accept the group ID the same way adding does.

In the identify path, when `PeopleCandidates?.Count == 0` and there is a non-empty `faceID` and a `Callback`, the code calls `Callback(constPeronNotRecognised)` and sets `ReturnValue`, but it does not leave the method. The comment above the block says the callback is then called a second time below, so subscribers get two notifications for one result. The simplest fix is to return `constPeronNotRecognised` right after the callback. That skips whatever later code issues the second call. I keep the case without a face ID or callback as it is, so the result still stays empty there. A null candidate list makes `?.Count == 0` false and still goes to the else branch. I don't touch that path.

For the deletes, the add-face path builds its URI with `personGroupId.ToLower()` and `personID.ToLower()`. `DeletePerson` and `DeleteFace` use `PersonGroup` as given. The comments even tell callers to pass lower-case IDs. If a caller passes "MyGroup", adding works against "mygroup" but deleting targets a different path. I could lower-case every segment in the deletes to mirror the add path. I only lower-case the group ID, though, and leave the person ID and face ID as given. The group name is the value callers are most likely to type by hand in mixed case. The person and face IDs probably come back from the service already in the form it expects, so that part of the current behaviour stays the same. I'll check whether lower-casing `personID` in add is actually needed, but that is a separate question.

The comments have to match. The summaries on `DeletePerson` and `DeleteFace` and the note in the add-face method currently say the deletes don't lower-case anything. They need to say that only the group ID is lower-cased. The identify comment should say the method returns straight away. One new edge: `PersonGroup.ToLower()` throws on a null group, where the old format call would have substituted an empty string. Callers probably never pass null, but it's worth a look.

Tests should pin down that with an empty candidate list, a face ID and a callback, the callback runs exactly once and the method returns PERSON_NOT_RECOGNISED. They should also check that a mixed-case group passed to `DeletePerson` and `DeleteFace` produces a lower-case group segment in the URI, with the person and face IDs unchanged.